When the server is reachable but its status query fails (for example, it cannot list its builds), the GUI state ends up looking healthy. The error from that failed update gets wiped. The state should stay in error and keep the status-update failure message, so users see why nothing is listed.

On connect, the code assigns the remote to `monitor.Remote` and to `currentState.remote`. It then calls `SafeUpdateStatus` and goes straight to `ClearError`, on the old assumption that "if this doesn't throw then the server is up". `SafeUpdateStatus` probably swallows the exception and records it in the state. So a failure inside it never stops the flow, and `ClearError` erases the message it just stored. After the update I will check `currentState.isError` and throw with `currentState.errorMessage`. That lets the existing failure path handle it the same way as an unreachable server, and I will not add a second error-reporting route. Whether the surrounding catch adds its own prefix to the message still needs a look.

The `Remote` setter also depends on the attach step throwing on a null remote, and its comment says the catch rethrows that to the caller. I will make assigning null return right after unhooking, so detaching is clean and does not throw.

The test should use a remote whose `GetAvailableBuilds` throws "No builds". It should assert that `isError` stays true and that the message ends with "Error while updating server status: No builds".